The doc comments on `TranslatorConfig` are out of date. They refer to the kwargs the Python client takes after `speak`/`respond`, to a "NET engine", and to `AudioDevices.FindCapture` / `FindRender`. Those are leftovers from earlier designs and no longer match how the project is built. Readers end up confused about which engine and which lookup API apply. The comments should describe the configuration as it stands today.

The record's summary says its settings mirror the kwargs the Python client takes after `speak`/`respond`. The endpoint properties are described as "for the NET engine", with resolution via `AudioDevices.FindCapture` / `FindRender`. The `Options(Direction)` helper calls its output "tuning kwargs". The code is a single C# engine and takes no kwargs, so these references now mislead. The device-lookup call the comment names probably no longer exists under those names. I believe it is now a single `AudioDevices.Find`, but I want to confirm that in the audio layer before I reference it.

This is a documentation-only edit. No property, default or the `Options` logic changes. The `MicrophoneEndpoint` note keeps its substance: the host resolves endpoints from picked or auto-detected names, an unset endpoint falls back to the OS default, and virtual-cable detection stays a host concern. I'm only dropping the engine qualifier and the stale method names. Other files that still talk about the Python client or the NET engine probably need the same sweep. There is no behaviour to test, so the check is just that the build still passes.